Our XML data files write numbers with a '.' decimal mark, but the parsing helpers read them using the device's culture. On a machine set to something like German, "2.5" fails or comes out wrong, so levels, vectors and colours break depending on where the game runs. Numbers should parse the same everywhere. The variable readers also misbehave: ReadVariable can lose track of the remaining tokens once a token matches the name, and ReadStringVariable can read past the end of its pieces or match a name that only appears inside a quoted value.

GetFloatData, the Vector2 and Vector3 readers and GetColorData all call float.Parse with no format provider. That parse uses the current culture. Our own doc comment on GetFloatData already warns that "1.5" may fail where the decimal mark is a comma. The data files are written with '.', so the result depends on the player's locale rather than on the data. GetIntData has no decimal mark, so it is not affected.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this class. I considered setting the thread culture once at startup. That would also change how any UI formats numbers, and it hides the dependency far from where the parsing happens, so I'm rejecting it. An explicit provider at each call is local and can't be undone by other code. It does make the Vector3 and Color lines long, but each one stays a single readable construction. I'll also rewrite the GetFloatData comment to state the new rule instead of the old warning. The other quirks stay as they are and keep their comments: a double space producing an empty entry, and a wrong component count giving black.

ReadVariable splits the stripped line into tokens in an array called data. When a token contains the name, it reassigns that same data to the token's '=' split. The for loop then keeps running against the new array. Its bound and its indexing now refer to the pieces of one token rather than the remaining tokens. A token that contains the name but has no '=' turns data into a single element, so the scan ends right there and never looks at later tokens. I'll keep the tokens in their own array and make the '=' split a local inside the if. The doc comment should then say the function returns the first token containing the name and an '='. That matches what the function intends, and a name-only token probably falls through without assigning anything. The substring caveat stays: "id" still matches "uid=3".

ReadStringVariable splits on double quotes, and the value is taken from the entry after the one holding the name. Its loop visits every entry, including the last, and the existing comment admits that a name in the last entry reads past the array end. It also visits the odd entries, which are the text inside quotes. A value that happens to contain the name can therefore be treated as a name, and its neighbour is taken as the value. Names can only stand outside quotes, which means the even indices. So I'll step by two and stop before the last entry, since that entry has nothing after it to serve as a value. The later-match-wins behaviour is unchanged.

Edge cases: a line with no quotes gives a single entry, so the loop doesn't run and the function returns the empty string. An unbalanced quote shifts the pairing, but the bound still keeps i + 1 inside the array. In ReadVariable, the ordering between the > 2 branch and any other branch is untouched, so "a=b=c" still yields "b=c".

The parsing test should switch CurrentCulture to "de-DE" around the float, vector and colour assertions and restore it afterwards, so that "2.5" and "0.5" are pinned to invariant parsing. The existing ReadVariable cases, "b=c" for key and "1" for x, must still hold. It would be worth adding a ReadStringVariable case where the name appears only inside a quoted value, and one where it sits after the final quote.